Running-but-unpinned app tiles in the dock sometimes appear between the "add" tile and the trash, splitting up the system group of utility tiles at the right end. New ephemeral window tiles should always land to the left of the whole system group. That keeps the utilities together and the layout predictable.

Phase 3 of the merge finds the insert point for ephemeral (running, unpinned) items by looking for trash first, then add, then controlcenter, and finally the end of the list. The comment there assumes trash is the first system tile. But EnsureAnchoredUtilities places add just before trash, so the group actually begins at add. Inserting at trash's index therefore puts new window tiles between add and trash. The right fix is to make add the first anchor looked up, then fall back to trash, then controlcenter, then items.Count. The variable is still called trashIdx; I keep that name to limit churn even though it is now slightly off, and I reword the comment to state the real order.

Edge cases: add may be missing, for example in a settings list saved before anchoring. In that case the fallback to trash keeps the old behaviour. If there are no special items at all, ephemerals append at the end. It is probably worth checking whether other code assumes trash marks the group start. A test should merge a running app into a list anchored by EnsureAnchoredUtilities and assert that it sits immediately before add. A second test should cover the case where add is absent and the app lands before trash.